Several shared tuning constants, such as the enemy radius, trigger amount, player speed boost, projectile amounts and velocity compensation, are being used in places that have nothing to do with what they describe. Examples include menu button spacing, background offsets, impact animation sizes, glow alpha, spread-shot angles, the mine hit radius and the trigger ID that ends a level. Changing one of these constants for balance would quietly move menus, bend shot patterns or break level exits. Those unrelated spots should keep their current values and stop depending on these constants, so gameplay tuning no longer has side effects.

Right now this file uses ENEMYRADIUS as the size argument for every projectile, acid and surface impact animation started through oneShotAnimations. It also uses ENEMYRADIUS as the radius of the circle that tests the player's mine against enemyActiveBounds. TRIGGERAMOUNT serves as the LinkedTo value that marks a trigger as the level exit. None of these is really about enemy radius or trigger count. It looks like every occurrence of a number was swapped for whichever constant happened to hold that value. The same pattern runs through the input, drawing and menu code. ENEMYPROJECTILEAMOUNT is used as a 90-degree spread angle, P1PROJECTILEAMOUNT as an alpha of 100, P1SPEEDBOOST as a 1.5 scale, TRIGGERAMOUNT as a glow alpha of 50, and VELOCITYCOMPENSATE and ENEMYRADIUS as pixel offsets of 35 and 30 on the menu screens.

The code works today only because the constants' values match those literals. From the replacements, ENEMYRADIUS is probably 30, TRIGGERAMOUNT 50, ENEMYPROJECTILEAMOUNT 90, P1PROJECTILEAMOUNT 100, P1SPEEDBOOST 1.5f and VELOCITYCOMPENSATE 35. I should confirm those definitions before relying on it. The trouble starts once someone tunes one of them. Raising ENEMYRADIUS for collision would enlarge every impact sprite, widen the mine blast and shift the options and credits buttons. Changing TRIGGERAMOUNT is worse. The level-change branch compares TriggerList[t].LinkedTo against it, and level data that encodes 50 as the exit link would stop matching, so the player could no longer leave the level with Enter.

I'm going back to plain literals at these sites rather than inventing a fresh named constant for each. The meanings are scattered and one-off: a spread angle, an alpha, a button gap, a background offset. Giving each a name is a separate cleanup, and doing it here would make it harder to check that nothing moved. Literals equal to the current constant values keep behaviour identical and remove the coupling. Picking a better-fitting existing constant would only repeat the mistake.

I have to be selective, though. Not every use is bogus. In the player projectile wall-hit branch, VELOCITYCOMPENSATE still scales positionForVelocity to place the impact, and that really is velocity compensation, so it stays. Only the ENEMYRADIUS size argument beside it becomes 30. The mine radius is the one questionable call. It could arguably be meant to track enemy size, but it is the radius of the mine's own circle, not an enemy's, so I treat it as its own value. For the glow colour I keep the (byte) cast in front of the new 50 and 100 literals. The Color constructor does not need it, since in-range constant literals convert to byte implicitly.

Beyond this file, the changes spread to the mouse handling for the three-, five- and further spread-shot RotAngle setups, and to the green sniper impact animations with their 1.5f and 1.75f scales and alpha 100. The draw code needs them too: the computer_port glow, the enemy projectile soundPosition scale of 1.5f, the bolt1 glow alpha, and the p1 projectile draw scale. That last one sits under a comment saying it was deliberately moved to the speed boost constant, so I need to look at it and probably reword the comment. The menu layout code is also affected. Other files probably carry the same substitution, so I'll search each constant's uses and judge them one by one.

A test should first pin down that nothing changes at current values. Impact animations should keep the same size, spread shots should keep firing at ±90 and ±45, menu buttons should stay at the same spacing, and a trigger linked to 50 should still end the level. Then it should pin down the decoupling. Changing ENEMYRADIUS, TRIGGERAMOUNT or P1SPEEDBOOST should leave those outcomes unaffected, and in particular the level-exit check should still fire when a trigger's LinkedTo is 50.